The code that fills the Start Menu program list with shortcuts is cluttered with redundant steps. I want it simplified so the list's behaviour stays exactly as it is now: the same labels and tags, and "Desktop" still left out.

Inside the `ext == ".lnk"` branch, the code copies `path` into a `fullpath` local. It then recomputes `ext` with `System.IO.Path.GetExtension` on that same string and calls `ToString()` on elements that are already strings. The recomputation is probably a no-op: the branch is only entered when `ext` is exactly ".lnk", and that value most likely came from the same `path`. I still want to check how `ext` is set just above, so I know the recomputed value could never differ from it. The alias and the extra `ToString()` calls add nothing.

I'll drop `fullpath` and use `path` directly for the split and the Tag. I'll also remove the second `GetExtension` call and the `ToString()` calls. I'm not touching the "Desktop" filter or the `Replace(ext, "")` naming, quirks included. `Replace` strips every occurrence of ".lnk" in the name, not just the last one, and that stays as it is. A test should pin down three cases using a path like "...\Tools\Editor.lnk". It should get the label "Editor" with the full path as its Tag. "Desktop.lnk" should be skipped. ".LNK" files should still not be picked up.